Our two text editor controls each carry their own copy of the Enter auto-indent and smart Home key handling, and of the logic that works out which end of a selection is the caret. The copies have already drifted: this control computes the new-line indent from SelectionStart, while the other computes it from the caret index. I want both editors to share one implementation so they behave the same and future fixes land in both at once.

Right now this control's OnKeyDown intercepts Return when there are no modifiers, the control is writable and multiline, and auto-indent is on. It replaces the selection with a newline plus an indent taken from Text at SelectionStart. It also intercepts Home (Shift allowed) when smart Home is on, moving the caret, or with Shift extending from the anchor that a private GetSelectionAnchor finds. GetCaretIndex returns _Caret only when the current selection still matches the last _Anchor/_Caret pair, and otherwise returns the selection end. The other editor has nearly the same code, but it uses LfText and GetCaretIndex() for the indent and has no Multiline check. I plan to move both pieces into static LineUtl helpers that work through the ITextEditor interface.

Each control keeps its own preconditions by passing AutoIndentMode.None when indenting doesn't apply: here that is when ReadOnly is set or Multiline is false, and in the other control only when ReadOnly is set. That removes GetSelectionAnchor. The indent now comes from editor.Text at the selection begin, so for the other control I still need to check whether Text and LfText agree on offsets. I also need to confirm that both controls implement ITextEditor. An empty selection still yields begin, since begin equals end. Tests should pin down four things: Enter with a selection indents from its start; Enter is left alone when the control is read-only or single-line; Home toggles between the first non-blank character and the line head; and Shift+Home keeps the anchor for both forward and backward selections.